The code that talks to the device through the shared `Communication` object is hard to read. Each handler that sends a function key, starts or stops execution, reads the device clock, or reads or clears the log gets that object from `AppUtil.GetCommunication()` and keeps it in a local with the unclear name `autope`. Related forms also carry misspelled or misleading names. I want these names to say plainly what they hold, so the code can be read and searched without guessing. Nothing the user sees should change: same calls, same arguments, same status messages, same handling when the result is not 200.

In this form, every handler that talks to the device fetches the shared object with `AppUtil.GetCommunication()` and stores it in a local named `autope`. There are several of these. The clock routine calls `GetTimeNow` and passes the time string, date string, current date and error message by reference. Four button handlers call `FunctionKey` with 1, 2, 3 and 4. Two call `Execute`, with 1 to run and 0 to stop. The log reader calls `GetLogCount` and then `GetLogInformation` inside a loop that also drives `prgLog`. The clear handler calls `ClearLog`. Each one checks whether `Result` is 200. The name `autope` is unclear. It says nothing about the object being the communication channel, so a reader has to look up the assignment each time to know what it is.

There is no behaviour bug to fix here. The problem is readability, and it is the same kind of cleanup the related form needs. That form has a handler misspelled as `driveTiles_SelectedIndexCahnged`. It also has a constant `_originalBGMColCount` that sets the column count of `grdOriginalCM`, and a path variable `fritePath`. All three get names that match what they hold. In this file I am choosing `comm`. It is short, fits the tab-aligned declaration style, and points straight at the `Communication` type. I could instead keep one `Communication` field on the form and drop the repeated `AppUtil.GetCommunication()` calls. That would change when the object is fetched, and it is more than a rename. I leave that idea alone so the only thing that changes is the name.

The rename is local to each method, so each block has to be complete. The log reader needs the most care. Its variable is used twice: once for `GetLogCount` before the loop and again for `GetLogInformation` inside the loop. Missing the second use would leave an undeclared identifier, and the build would fail. The clock routine is the other one to watch, because its call spans several lines with `ref` arguments. Only the receiver name changes there. Its arguments and the order of its `ref` parameters stay the same.

Before I rename, I need to check that no method that gets `comm` already has a local, parameter or field called `comm`. A clash with a field would not fail the build. The local would quietly hide the field, which is harmless here, but I would rather know about it. I also need a search for any remaining `autope` in this file, and probably across the project, since other files are part of the same cleanup. Locals are never reached by reflection or designer code, so no generated file depends on the old name.

Other changes that go with this one are in the related form. The event handler rename has to reach all its uses: the method definition, the call made after export to rescan the selected drive, and the `SelectedIndexChangedEventHandler` hookup. If any of these is missed, the build fails, so the compiler will catch it. The renamed constant has to follow into the `ColumnsCount` assignment. The path variable has to follow into both the `File.Exists` check and `RiffMgr.GetRiffInfo`.

A test does not need new checks on behaviour. What it should confirm is that the project builds and that every handler still makes the same call with the same argument: key numbers 1 to 4, execute flags 1 and 0, and log slot 1. The same `ID_SENDING_KEY` status text should still be set before each call. The log reader should still fill `prgLog` as it walks the entries, and selecting a drive tile should still rescan that drive.